Two Lua integration tests are unreliable and noisy. The pad-state test does not open its own ROM, yet it asserts that the ROM name is "lua.nes". It also prints a debug line every frame. The tracked-pattern subscription test checks unsubscription by restarting the tracker and seeing whether the counter stays the same, which depends on timing. I want both tests to set up exactly what they assert on, to print no debug output, and to check removal of a Lua handler directly rather than through frame timing.

ScriptReadsRomNameAndPadState presses the right arrow, steps twice, then runs a ten-frame loop that writes "DBG" lines with the gamepad state and binding text before querying RomName and Gamepads state. That loop was left in from diagnosis. It also advances the game ten frames that the test's logic never asked for. The test never opens a ROM itself, so its "lua.nes" expectation probably rests on whatever earlier setup ran. I'll call RunRom("lua.nes") first, as the other tests do, and drop the loop.

ScriptSubscribesToNewTrackedPatterns currently proves the '-' call works only indirectly. It unsubscribes, stops the tracker, restarts tracking from C#, steps ten frames, and expects the Lua counter to stay the same. If no new pattern happens to be tracked in those frames, the test passes even when unsubscription is broken. That makes it weak as well as timing-bound. The subscription itself is the thing to test: the invocation list of FrameManager's onNewPatternTracked delegate. It isn't public, so a small helper reads the non-public instance field by reflection and counts GetInvocationList entries, treating null as zero. Reflection ties the test to a field name, but that is cheaper than adding a public count only for tests.

I'll record the count before the Lua code runs, so handlers that other components may already have attached don't matter. After '+', the count should be before plus one. After '-' with the same function, it should be back to before, which confirms that XLua matches the delegate it removes. I keep the WaitUntil that tracked rises above zero within 60, so the test still checks that the handler really fires. The restart-and-step check goes away entirely.